The list-view click and checkbox handlers in the server manager's main window are hard to read. The column hit-test helper is named as if it returns an index, but it returns the column itself. Locals carry misleading names like "posRelativetoDataGrid" even though the control is a ListView. The group-membership checkbox handler uses numbered names such as fleetGuiGroup1 through fleetGuiGroup4. An unused row-presenter lookup also runs on every double-click. I want names that say what each thing is, and no dead lookups, with behaviour exactly unchanged. That way future edits to these handlers are less error-prone.

The user and status double-click handlers take the selected item and resolve its ListViewItem container. They then call VisualTreeHelpers.FindChild to get a GridViewRowPresenter, and that result is never used. The mouse position relative to the list view is stored in posRelativetoDataGrid, which is a leftover name from a DataGrid. A helper named GetColumnIndex turns that point into a GridViewColumn, and the handler switches on the column's header text. The helper's own comment says it gets the GridViewColumn that was selected, so the name is simply wrong about the return type.

I'm going to rename GetColumnIndex to GetColumnAt, because it answers "which column is at this point". I'll rename the point variable to posRelativeToListView and delete the FindChild call. Dropping FindChild should not change behaviour: its result isn't read, and a visual-tree search for a child probably has no side effects. I should still glance at VisualTreeHelpers to confirm it doesn't throw or cache anything that later code relies on. Renaming the method is easier than changing it to return an actual index, which would force every call site to index into the column collection.

In the checkbox handler, all four switch cases declare their locals in the same switch scope. That is why they were numbered: C# forbids reusing a name across cases in one switch block unless each case gets braces. I could add braces and reuse names like user and group in each case. Instead I'll give each case distinct, descriptive names: user and userGroup, device and deviceGroup, groupOfUser and selectedUser, groupOfDevice and selectedDevice. This avoids restructuring the switch, and the names show which side comes from the row and which from the other list's selection. The checkBox local is already redeclared in each case, which is legal because it sits inside each case's if block.

Edge cases stay as they are. The handlers still return early when the selected item is null, and the checkbox logic still removes the ID first and then re-adds it only when IsChecked is non-null and true. I won't touch gridViewColumn possibly being null when the click lands outside every column. That needs a separate look rather than being bundled into a rename.

Other code has to be checked too. I need to search the project for other callers of GetColumnIndex, including the XAML code-behind and any partial class files, and update them. The method is private to the window class, so nothing outside should reference it, but a project-wide search is cheap. The new names also must not shadow existing fields in the class; names like user or device might already be fields, so I'll check.

Since this is purely a refactor, a test should pin down unchanged behaviour. Double-clicking the Login or Name column should still switch that row into edit mode. Toggling each of the four membership checkboxes should add or remove the right user or device ID on the right group. A successful build also shows that no stray reference to the old method name remains.